Several polygon-editing behaviours in this tool are wrong. Submitting a point always inserts it at the start of the polygon, not next to the point the user has selected. Clicking beside a segment still runs the segment-insertion logic on whatever was hit. Dragging on empty space does not pan. When panning does start, the first move jumps. Cancelling can delete a free point that other shapes still depend on. Editing should behave predictably and never break existing shapes.

SubmitPoint calls AppendPoint(0) unconditionally, so the selection is ignored. I want it to read Surface.Selection as a GraphicsPolygon. If that works, it looks up Surface.SelectedPoint in the polygon's Dependencies and appends at that index. If there is no polygon, or IndexOf returns -1 because the selected point isn't part of it, it falls back to 0. A test should check both the selected-index case and the fallback.

AddPointToSegment sets foundSegment from HitTest, and its own comment admits that "the rest runs on whatever was hit". The later code probably assumes a segment. Instead of guarding every later step, I'll return null early, clearing foundSegment first, whenever the hit isn't a GraphicsSegment. Callers then see null and nothing changes. The existing `is GraphicsSegment` block stays in place and simply always passes.

Panning in the move handler only runs when newFreePoint is non-null. The comment says an empty press should pan, so I'll also pan when found is null. The pan distance is measured from oldCoordinates, but mouse-down never set it, so the first move used a stale value. Setting oldCoordinates to the adjusted press point fixes that jump.

Finally, the cleanup path removes newFreePoint from GraphicsList even if other graphics now depend on it, which leaves them dangling. I'll remove it only when Dependents is empty. That uses LINQ's Any, so I need to check that System.Linq is imported. Tests should cover pan-on-empty from the exact press point and keeping a free point that has dependents.